The test classes each work out the path of the auto-generated program file in their own way. The BASIC tests overwrite the temp-dir and auto-prg settings and assume a hard-coded "/tmp/myprg.prg". All tests should share one definition, taken from the current settings, so they check the file the code really writes.

Right now BasicTests has a private AutoPrg() function that sets My.Settings.cfgTempDir to "/tmp" and cfgAutoPrg to "myprg.prg", then returns the literal "/tmp/myprg.prg". AssemblerTests has its own private AutoPrg property that builds the path with FormTempAutoDirectoryName from those same two settings. ImageTests works the path out inline. The BASIC version has two problems. It overwrites user settings, and its literal path only matches what SaveBinary writes if FormTempAutoDirectoryName happens to join the parts with a forward slash. That probably breaks outside Unix-like hosts. It also means three copies of one fact.

I'll move the AssemblerTests property into the TestHost module as a Friend read-only AutoPrg and drop the other copies. BasicTests' GeneratePrg and UnknownScreenCodeIsReportedAndNoFileIsWritten then use AutoPrg without calling it as a function, and ImageTests reads File.ReadAllBytes(AutoPrg). The old comment says that under Mono, Settings.Save blanks string settings that were not read before it. The shared property reads both settings, so it probably still covers that, but I want to confirm it. The tests should pin down that Generate, SaveBinary and the AUTOPRGFILE linker output all land at the path the shared property reports.